In the COM-visible reservation-save interface, the service methods DelService, GetServiceList, GetServiceCount and SetService carry the same DispIds as the unit methods. A late-bound IDispatch call by id can therefore reach only one of each pair. Every method needs its own dispatch id so COM clients reach the method they name.

Right now the unit group uses DispIds 1000, 1010, 1020 and 1030, and the service group reuses exactly those four values. The doc comment over DelService says so openly. Because IDispatch resolves calls by id, DelService and the unit delete method share an id, and so do the other three pairs. A client calling by id cannot choose which one it gets. I can't just delete the attributes and let ids be assigned automatically, because existing clients may have the unit ids baked in. So I keep the unit ids at 1000–1030 and move the service group up by a hundred, to 1100, 1110, 1120 and 1130. That keeps the step of 10 within a group. The comment describing the collision goes away with the fix.

Before choosing those values I need to check that nothing else in this interface already uses 1100–1130. The same collision pattern shows up in sibling interfaces: the reservation-detail service methods, the name versus official-name groups, the checkin/checkout and service/availability groups in the 1300s, an AJPES interface where MesecnoPorociloZakljuci reuses 140, and a panel interface where Settings sits at 50 after 33. These need the same treatment at the same time. A test should reflect over each ComVisible interface and assert that no DispId value appears twice. It should also check that the retained unit ids are unchanged. Any late-bound client that already calls the service methods by their old ids will break and probably needs updating.